Moderation bans lack test coverage in the core admin tests. Two behaviours need to be pinned down. First, a ban placed on a network address must refuse logins coming from exactly that address and no other, so a neighbouring address is not blocked by mistake. Second, once a temporary character ban has run out, the character must be recognisable as having only an expired ban, so it is not treated as still banned.

The core admin tests cover things like storage moves, but nothing checks how bans behave at login. Bans reach the game through the moderation plug-ins, and an error here either locks out innocent players or lets banned ones back in. I'm writing two small unit tests against the ban manager service, built on the in-memory player state row backend. That keeps them quick and avoids standing up a GameContext or a Player, which the other tests here create through a helper. The file needs the moderation namespace imported.

The first test issues a NetworkBan on "10.0.0.5" with no expiry. It asserts that FindActiveLoginBlock for an arbitrary account name from that address returns a block whose Kind is NetworkBan, and that the same lookup from "10.0.0.6" returns null. That pins exact-address matching, with the account name kept the same in both lookups. The second test issues a CharacterBan on "Hero" that expires one hour after issue. It then checks HasExpiredCharacterBanOnly at two hours, which must be true. Both tests pass `now` explicitly instead of reading the clock inside the service, so the outcome does not depend on timing. I'm not checking the exact expiry boundary here. I'm also not checking the mixed case of one expired and one active ban, and that probably deserves its own test.